The chart data endpoints, GetDepensesParCompte and GetDepensesParMois, assume a logged-in session. When the session has no IdUtilisateur, parsing it fails, and the request errors out instead of sending the visitor to the login page. This is unlike the other actions, which redirect. These endpoints should behave the same way. The controller should also release its database context when the request ends.

Both statistics actions read HttpContext.Session.GetString("IdUtilisateur") and pass it straight to int.Parse. With no session value, int.Parse gets null and throws, so an anonymous or expired visitor gets a server error. The other controllers already start their actions with a null check that calls RedirectToAction("Login", "Compte"), and I'll use that same guard here. A redirect is not a JsonResult, so the return type of both methods has to widen to Task<IActionResult>. The Json(...) returns still fit that type. Any client script that fetches these endpoints will now get a redirect to the login page rather than an error when the session is gone. That is probably acceptable, but the calling views could use a look.

The controller keeps _context for the whole request. I'll override Dispose(bool) to dispose it when disposing is true, then call base.Dispose, matching the budget controller. If the context is registered through DI, the container may also dispose it, so it's worth checking that a double dispose does no harm. Tests should confirm that both actions redirect to Compte/Login without a session and still return per-user JSON when a session exists.